The app-submission service's InsertPedido endpoint accepts a new order from a salesperson's device, but nothing checks what it returns to the caller. The app relies on that reply to show the order number, the customer and the total of the order just sent. If the reply is empty, stale or carries the wrong values, the salesperson sees wrong information and there is no safety net. I want a test that pins down that posting a new order answers with the order as it was actually saved.

The existing tests in this class cover the approval flow: a saved order goes through an approval call, and the test checks the justification and the Aprovado status read back with App.Ler. What has no guard is the reply of InsertPedido itself. The device probably uses the returned NumeroPedido and total to display the order, so a regression there would go unnoticed until someone in the field complained.

I'll build the minimum graph the endpoint needs: a company, a salesperson user, a customer, a product, a payment form and a payment condition. Then I post an order with status Realizado, a fresh GUID, check-in and check-out times and one item of quantity 2 at 10. I don't want to trust the reply alone. I'll load the persisted Pedido straight from a SydeRo.Context, looking it up by the GUID I generated, so the test compares against what the database holds rather than against what I sent. Single also fails loudly if the insert was duplicated or skipped.

The assertions should pin three things. NumeroPedido in the reply must equal the stored one, which the server assigns, so it proves the reply reflects the saved entity. IdCliente must match the customer. ValorTotalPedido must be 20, the item total, which checks that the server computes the total from the items. No production code changes. If the reply proves to be wrong, that is the bug this test is meant to expose.